When the dxArea control is hosted with no handler attached to some of its events, editing crashes. Examples are moving a batch of items or changing how perimeter nodes end a track. Hosts and tests should only need to subscribe to the events they care about. Code that tracks perimeter node types should also be told when a node's terminal type changes, not just that locations moved.

Today the batch-move routine and the routine that sets pn1 to TerminalEnd and pn2 to TerminalFirst both finish by calling the MapItemLocationChanged delegate directly. If no handler is attached, that call throws a NullReferenceException. A lightweight host that subscribes only to ItemAdded or AddObjectTypeChanged would hit this. The same unguarded pattern exists for Error and DeviceReinitalizated elsewhere in the control, so those are converted alongside. Other raise sites in the class probably need the same review.

I use null-conditional invocation rather than installing empty default handlers, because it keeps the events' declarations untouched. The node-type routine should also raise PerimeterNodeTypeChanged once for pn1 and once for pn2, each with its new NodeType. Only then does it raise the location notification, so listeners see the types before the generic refresh. Tests should drive the control with no extra subscribers and check that no exception occurs. They should also check that both node-type notifications arrive with the right nodes and types.